In ChickenClothesManager.SetSuit, the third parameter is called `name`. Inside a MonoBehaviour that reads like the component's own inherited `name`, and it sits right beside `parent.name`. That makes the suit-matching code hard to follow and easy to misuse. The parameter should have a name that clearly says it is the chicken's name. How suits are applied must not change.

SetSuit takes a suit object name, a parent transform and a string it calls `name`. It logs all three. For anything but a "normal" suit, it walks the parent's children and picks the one whose name contains that string, grabbing the hair and body transforms under it. It then checks whether `goName` also contains the string before swapping the skinned meshes. Because the class derives from MonoBehaviour, a bare `name` reads as the inherited object name, even though the method is static and it is really the parameter. `childTransform.name` and `parent.name` sit on nearby lines, so a reader has to stop and work out which "name" is meant. That is the whole problem: a misleading identifier, not wrong behaviour.

I'll rename the parameter to `chickenName` and update every use in the body: the debug line, the child-name check and the `goName` check. I'll keep the log text "SetSuit name = " as it is, so log output looks the same. Callers that pass the argument by position need no change. Any caller using a named argument `name:` would break, so I still need to search the project for those. A regression check only needs to confirm that the same chicken child gets the same suit meshes as before.